The required-field lookup for data-entry screens (the one DataHouseControl uses) reads its XEFLD rows through its own hand-built command. It does not use the store's usual read path, which opens and closes the connection around each read. That lookup should read the same way as every other query. It also needs a test showing that the definitions for ALL apply first and that the user's own rows can then add a field or take one back out.

Right now GetFieldRequiredOfEfld creates a DbCommand from Db.OOPdce, sets DBTran on it, adds prefixed parameters per connection type and loads a reader into a DataTable. That probably assumes the connection is already open, unlike other reads. I'll switch it to Db.GetDataTableParams with {0}..{4} placeholders. The filter stays the same: upper-cased form, data number, upper-cased language, and USERID being ALL or the current user, with an empty string when MyUserID is null. The ordering loop stays untouched: rows are sorted so ALL comes first. A REQUIRED of 1 adds the field if it is missing, and 0 removes it. The licence-list read gets the same treatment.

The test should go through AppStartup.Ui against a real XEFLD table, creating it if it is absent. It inserts ALL rows for A and B, plus the user's rows with B set to 0 and C set to 1, all under form TESTFORM and data number 1. It then calls the lookup with "TestForm" so the upper-casing is exercised too. It passes a list that already holds D. The result must be exactly D, A, C. That pins down four things: existing entries survive, ALL rows apply first, a user's 0 removes a field, and a user's 1 adds one.